Some products list the same unit price at three or more consecutive quantity breaks. When the price job builds the price index, the second break is nudged below the first, but the third jumps back up to the undiscounted price, so a larger quantity costs more per unit. Every repeated break should end up strictly below the one before it. Separately, if Elasticsearch rejects the bulk write of new prices, the job carries on as though it succeeded. It should fail visibly instead.

The loop over StepPrice computes each break's price as the step price times (1 + grossMargin), rounded to five places. It compares the result with lastPrice, and lastPrice holds the price after any offset was applied. With three equal step prices, the second break matches the first and is divided by (1 + OFFSET_RATE). The third break's raw price is then compared against that lowered value, so it no longer matches. It keeps the full price and comes out above the second break.

The comparison has to be made on the pre-offset values. I'll keep a second tracker, lastGrossPrice, for the raw price of the previous break and detect duplicates against it. When there is a match, the new price should be derived from lastPrice, the previous adjusted price, not from the current raw one, so a run of equal breaks steps down each time. Both trackers start at 0. A zero first price would still divide 0 by the rate and stay 0, which is harmless. Comparing raw against adjusted, as the loop does now, would not fix anything, because the lowered value never equals the next raw one.

IndexManyAsync's response is currently discarded. I'll check IsValid and throw when it fails, so the job stops rather than moving on, probably before it reaches the cleanup of data synced six days ago.

The test fixture should get a product with step prices 1, 1, 1, 0.8. With a 0.1 margin, Price1 should be 1.1 and Price2 should fall within 1.1/1.05 to 1.1/1.04. Price3 should be below Price2, and Price4 should stay 0.88.